The text builder used to assemble SQL has members with short, unclear names like ed, V, G and S. Code that builds SQL, such as the stored-procedure CALL/SET/SELECT text, the parameter-substitution path and the logger, is hard to read and review: a reader cannot tell at a glance which calls append, which read the text, which measure length and which reset the buffer. The builder's members should have descriptive names that say what they do, and every caller should be updated. The generated SQL and log output must stay exactly the same.

This command class turns a stored-procedure call into plain SQL. It resolves the statement and encodes identifiers, then builds three pieces of text. setText holds SET @name=value statements for INOUT parameters. callText holds either "CALL proc(" or, when there is a result parameter, "SET result=proc(". selectText holds a SELECT that reads back the output variables. At the end it resets resolvedText and concatenates the three pieces into it. All of this goes through the builder's members ed, V, G and S, so the method reads like a puzzle even though the logic is simple.

The problem is not behaviour. It is that these names give no hint of their job. From how they are used I can tell what each does. ed appends a string. V returns the accumulated text. G returns its length; the selectText check uses it to choose between starting with "SELECT" and adding a comma. S empties the buffer. Elsewhere, w keeps a range of the text, used to trim a trailing token from a prefix, and eQ appends an integer in the logger. I will rename them on the builder to Append, GetText, GetLength, Clear and KeepRange, and the integer overload also becomes Append.

I could add descriptive aliases next to the old members and migrate callers slowly. That would leave two vocabularies for the same operation, and the short names would keep showing up in new code. A straight rename lets the compiler find every caller, so nothing is missed. I am leaving eY alone for now. Its exact meaning, apparently replacing the content, is less clear from the call sites, and I would rather name it once I have checked it. The same goes for n() on the parameter collections and Ld on TextBuffer. Those belong to other types and are out of scope.

Merging the integer append into the Append overload set needs a check. Calls that pass a char, an object or a numeric type other than int could bind to a different overload than before. I need to confirm that every former ed call still picks the string overload and that the former eQ call picks the int one. The rename is mechanical, but the overload resolution is where a silent change could slip in.

Every other user of the builder has to change in the same step. That includes the base command class that logs and sends the resolved text, the substitution code that uses KeepRange and GetLength, the logger's IsLoggingEnabled and LogMessage paths, the row-packet error message, and the protocol defaults that clear timeZoneAliases, which is probably the same builder type. Any other files that call the old names also need updating, or the build will fail.

Tests should show that the resolved SQL is byte-for-byte unchanged. They should cover:
- a procedure with only IN parameters, including quoted and unquoted values;
- one with OUT and INOUT parameters, checking the leading SET @name statements, the "SELECT @a AS a, @b AS b;" tail, and the comma and separator placement;
- a function call with a result parameter, producing "SET result=proc(...);" followed by the SELECT.

A call with no output parameters should end with ");" and have no SELECT part. Log output built through LogMessage and LogWithValue should also match what it produced before.